Health regeneration should only tick while a round is actually in progress. Today its gate checks states from a separate game-state type with countdown and race phases, not the round lifecycle that the game controller actually tracks. That type is being folded into the controller's own state enum, which also needs a neutral "not yet known" value first. The pause menu's hold buttons must keep working.

Right now `GameController.State` starts at `Splash`, and `state` defaults to `Menu`. The regeneration modifier's `FixedUpdate` compares against `GameState.Countdown` and `GameState.Race`, a different type from the controller's enum. I'll point it at `GameController.State.RoundIntro` and `Round`. The early return covers anything below the intro or above the round, so both of those states still let regeneration run. This works because the declared order keeps `RoundIntro` directly before `Round`. I'm putting the new neutral value first, so it sorts below everything and counts as "not in a round". Adding it at the front rather than the end keeps all the relative comparisons intact.

Putting it first does shift every underlying integer up by one, though. `state` is a public field on a MonoBehaviour, so any scene or prefab that has it serialized probably stores an int. Those still need a look, and so does any code that casts the enum to a number. In the same pass, the `ActionButton` constructor's `holdable` parameter becomes `isHoldButton`. So the named arguments for Quit, Customise and Restart in the pause setup have to follow, along with any other callers. A test should confirm that regeneration stops in menus, scores and pause, and runs during the intro and the round.